When a bidding-status converter throws, the grid shows the "Online" label. For a failed label lookup that label is false. For the two style converters it is a string where a Style is expected. A failed conversion should show an empty label and no styling, not a misleading status.

There are three catch blocks in this converter file. Each one logs the exception through MyLog.Windows.Print.Error(ex) and then returns EBiddingStatus.Online.GetAttachBinderData(). For the label converter this means bad or unexpected data reads as "Online", which claims a real state the bidding may not be in. For the two style converters it is worse, because the binding target wants a Style and gets the Online label text instead. At best that is an ignored type mismatch; at worst it is a binding error each time the fallback fires.

I keep the logging and change only what each catch returns. The text converter returns string.Empty so the cell is blank. Both style converters return null. The comment says null is what an unstyled status already gets, so a failure looks like "no style" and not like a wrong one. I considered returning Binding.DoNothing or DependencyProperty.UnsetValue. I chose null and the empty string because they match what the non-failing paths already produce. A test should make each converter throw on a bad input value and assert an empty string, null, null.